The helper method that checks whether a shipping address row exists is named GetShippingAddressByCustomer. That name suggests it filters by customer and returns an address, but it returns a bool for any customer. The name should match what the method does so callers in the processor aren't misled, and the method body can be simpler.

Today GetShippingAddressByCustomer takes a shipping address id and runs a scalar query. It returns true when ExecuteScalar gives back anything other than null. Its own doc comment says it matches any row with that SHIP_ADRS_ID, whatever the customer, so the name promises a customer filter and a fetched record, and it delivers neither. A bool-returning existence check reads better as ShippingAddressExists. While renaming it, I'll drop the shippingAddressExist local and the redundant ternary and return the comparison straight from inside the using blocks. The connection and command are still disposed.

The semantics must stay exactly the same, including the case where a matching row has a null CUST_NO. That comes back as DBNull, not null, so it still counts as existing. The processor that decides between update and insert calls this method, so that call site has to use the new name. I can also inline the temporary bool there. Other callers probably need a search as well. A test should pin down three cases: true for an existing id, false for a missing one, and true when the matching row's CUST_NO is null.